After the repository list reloads, for example after the state controls refresh, the selection can end up on a stale object that is no longer in the new list, so the view shows nothing selected or acts on an outdated repository. Also, editing a repository whose stored name has stray spaces does not drop its own name from the taken names, so keeping the name is flagged as a duplicate. Both should behave sensibly.

FillRepositories replaces Repositories with a new ObservableItemsCollection built from repositoryService.GetRepositories(). It only picks the first item when SelectedRepository is null. Otherwise it keeps the old reference, which probably does not belong to the new collection, since the service likely returns fresh instances. I will remember the previous selection before reloading. Then I look it up by Name in the new list and fall back to Repositories.FirstOrDefault() when there was no selection or the name is gone. I match by name rather than by reference because reference equality is exactly what fails here. An Equals override may not exist, so I won't rely on one. If the list is empty the selection becomes null, which is fine. I'll update the comment in SetStateControls to describe this.

In the properties handler, existingNames.IndexOf(SelectedRepository.Name) misses when the stored name has leading or trailing spaces, probably because the list holds trimmed names. Trimming before IndexOf fixes that. I should still check what Delete does with a not-found index.

Tests should check that after a reload the selected repository is the instance from the new collection with the same name, and that it falls back to the first item when the name has vanished.